Several settings screens behave incorrectly. On the dictionary-type, dictionary, sync-app and access-log list pages, the reported total ignores the search filter. The page shows a few matching rows, but the count and pager reflect the whole table.

Separately, opening a dictionary type, dictionary entry or sync app by ID for editing loads the record even when another user created it. Users should only be able to open their own records. For anyone else's, they should get the existing "无此ID!" response.

Paging should line up with the filtered results. Records should stay with their owner.

Each list method here builds a paged query and passes both the filter model and the query to `FetchPageList`. The total is computed differently: `FetchCount(pagedQuery)` takes only the paging object, so it counts without the filter. `Sz_dictype`, `Sz_dic`, `Sz_syncapp` and `Sz_accesslog` all follow this pattern. The rows are filtered and the total is not, so the pager lies whenever a search term is set. The fix is to give `FetchCount` the same model that `FetchPageList` receives, so both calls apply the same conditions. I need to check that a two-argument `FetchCount(model, pagedQuery)` overload exists on these repositories and builds the same WHERE clause as `FetchPageList`. If it doesn't, I have to add it. Other services page the same way, including roles, flows, flow nodes, departments and users. They probably need the same correction, so I'll fix them together.

For the edit loaders, the code fetches by ID and rejects the request only when the result is null. I'll extend that check so a record whose `USERID` differs from `_currentUserService.GetCurrentUserID()` is treated as missing. That path returns the same "无此ID!" message, so callers can't tell "exists but isn't yours" from "doesn't exist". I prefer this to a separate permission message, and it keeps the response shape unchanged. Folding ownership into the fetch criteria would also work, but the post-fetch comparison is one line and matches the existing guard.

Edge cases need a look. The types of `USERID` and of the value `GetCurrentUserID()` returns should compare cleanly with `!=`; a boxed or nullable mismatch could reject every record. Rows seeded without a `USERID`, or meant to be shared, will become unopenable. That may matter for system dictionaries, so I want to check how seed data is populated. The access-log list gets only the count fix, with no ownership rule.

Tests should pin down three things. With a filter applied, `Total` must equal the number of matching rows, not the table size. Opening a record owned by another user must return Success false with "无此ID!". Opening one's own record must still load normally.